In the PAMS server entity list views, the Add and Duplicate commands each repeat the same guarded add-and-commit sequence, in three view models. Keeping these copies in step is error-prone: if one drifts, a new or duplicated entity could be announced twice or not at all. Each view should have one shared sequence. User-visible behaviour must stay the same.

Today each view model sets _isExecutingAdd, calls _entities.AddNewItem and CommitNew inside a try, and clears the flag in finally. The copy in the add command and the copy in the duplicate command are the same. The flag probably lets the CurrentChanged handler skip an entity that the command is inserting, so the command can call MoveCurrentTo and OnNewEntityAdded itself and the entity is announced once. With the block copied six times, a future fix to one copy is easy to miss in another.

I will pull only the guarded add and commit into a private helper in each view model, with a comment on the contract with the CurrentChanged handler. MoveCurrentTo and OnNewEntityAdded stay in the callers, after the helper returns, so the flag is already cleared when the entity becomes current and the order of calls does not change. I am not moving the notification into the helper, because that would hide the single-announcement point. The code still does not commit a pending edit before Duplicate, where Add does, and a tidy-up should not change that. A test should check that Add and Duplicate each raise OnNewEntityAdded exactly once, leave the new entity current, and leave _isExecutingAdd false even if CommitNew throws.